The recursive mirroring method in MirrorController is hard to follow. Its parameters and locals are named p, _parent, ptr, _ptr, _count and _ptrRot, so it is not obvious which hierarchy is read from and which is written to. I want clear, descriptive names so the method can be maintained safely. Its behaviour must stay exactly the same.

The method walks two transform hierarchies in parallel by child index. For each index it copies the local position from the first hierarchy's child to the second's. It takes the first child's world rotation as Euler angles, negates x and z, and applies the result to the second child. It stops once the second hierarchy has no child at that index, and it recurses except into children tagged "Currency". The names work against this. "_parent" is actually the mirror side, not a parent of anything. "ptr" and "_ptr" differ only by an underscore. "_ptrRot" holds the source's rotation, which is then modified and applied to the mirror.

The plan is a pure rename: source and mirrored for the parameters, sourceChild and mirroredChild for the children, mirroredCount, and mirroredRotation for the angles being built. Because a C# parameter rename leaves callers passing positional arguments untouched, and no other file changes, nothing outside the method needs edits. Named-argument callers would break, so that still needs a quick check.

I am leaving everything else alone: the lowercase method name update, the redundant .transform on a Transform, and the loop form. This change is for readability only, so it should not mix in semantic edits. Existing behaviour should be unchanged, including the early break and the Currency skip. A test comparing mirrored positions and rotations before and after would confirm this.